Log records evaluate their expressions at creation, but each log type passes a different evaluation type: TimeWeighted, ExportOnly, Cell, NotApplicable or Unknown. The stored values should be consistent, each captured as the value at the record's start time.

Right now the PeriodicStateStatisticRecord constructor that takes expressions and a run space calls _logExpressionValues.Evaluate with LogExpressionEvaluationType.TimeWeighted. The comment beside it says the value is computed once and time-weighted while the run space is live. Yet the call runs one time, at construction, with a live run space, so it is a snapshot. The other logs do the same thing under different labels: ExportOnly for periodic tally records, Cell for material usage, NotApplicable for tally observations, Unknown for inventory review. Those labels all describe one action, capturing the value at the moment the record starts.

I will switch all of them to StartTimeValue. In this file I will drop "time-weighted" from the comment so it no longer claims something the code does not do.

The other constructor leaves records without values. Loaded records still get theirs later through SetResult.

A test should construct a state-statistic record with a live run space and check that the stored expression value matches the expression's value at that moment.